When a modal window such as crafting or a chest's loot is open, the local player still reacts to the game controls. The movement keys walk, the mouse turns the view, and a click swings the held tool. This stays true after the player dies and respawns with a window still open. Closing a window should give control back, but only to a player who is spawned and alive.

Separately, turning with the mouse stops once the player has gone a full circle, so spinning more than 360° is impossible. Both problems break basic play.

Today the player tests build their setup twice. The dedicated-server helper saves the world, game name, dedicated flag and chunk view distance prefs, sets them, and restores them in a finally block. The local-player walking test copies that same block inline, with "EntClient" and a non-dedicated flag. Unlike the helper, the inline copy does not delete a leftover EntWorld directory before it starts. The spawn step in that test also stays inline: pressing through the spawn window and checking the player stands 1.25 above the ground at block centre. So does clearing a 9×9 patch of level ground, with air for four blocks above it.

Nothing tells the player when a modal window opens or shuts, so its controller keeps handling input the whole time. The turning limit is a separate cause. The yaw comes from movementInput.rotationX, and the controller clamps that value to ±360. Once the accumulated value reaches the clamp, further mouse input does nothing.

For the window problem, I want GUIWindowManager to report changes in modal state from LateUpdate. It should report only when the modal state differs from the previous frame's, and send that to a callback that the GameManager sets to the local player when it creates it. The player then calls SetControllable(false) when a modal window opens. When the last one shuts, it calls SetControllable(true) only if it is Spawned and not IsDead, and otherwise leaves it to the respawn. I could instead have each window toggle control itself, but then every window would repeat that logic, and two windows open at once would disagree. For the turning limit, I keep rotationX and cameraRotationX inside one circle with Mathf.DeltaAngle each update that is not an alt camera move, so the clamp is never reached. The alternative is loosening the clamp, but that only moves the limit further out.

The awkward case is dying while crafting is open. The spawn window appears, and pressing activate respawns the player, but crafting should still withhold control. The callback fires only on a change in modal state, so what the respawn itself does to controllability still needs a look. It must not hand control back while a modal window remains open. The chest is another probable edge. Pressing activate with the loot window open should shut it and not reopen it in the same press.

In the tests, I pull the prefs scaffolding into one helper that takes the game name and the dedicated flag. The dedicated-server wrapper and a new local-player wrapper both sit on top of it. The local-player wrapper does the spawn, the position checks and the levelling, then hands over the GameManager, the player and the CustomInputs. OnApplicationQuit is sent at the end of the callback, as the walking test does now. The walking test then keeps only its own steps.

The new tests pin the behaviour down. The first places a chest in front of the player and presses activate three times, expecting the loot window to be open, then shut, then open. The second equips a stone axe and defines a probe that walks, turns with Mouse X, and swings at a stone placed in view. It expects no effect from any of the three while crafting is open and full effect once crafting shuts. It then checks the same again after a death and respawn with crafting left open. The third sets Mouse X to 30 divided by the sensitivity pref and runs 13 frames, summing the DeltaAngle changes. It expects 390° to one decimal place.